The client library namespaces have been reorganized. Types that used to live under Alsaren.IUS.Common.Client and Alsaren.vCloud.Common.Client.Managers now sit under Alsaren.vCloud.Common.Client.Shared. The cart system's internet connection manager still points at the old locations, so it no longer builds against the current library. It needs to reference the new ones.

InternetConnectManager implements IClientManager through its fully qualified old name, Alsaren.IUS.Common.Client.IClientManager. Its constructor also resolves the network manager through Alsaren.vCloud.Common.Client.Managers.AppManager.Instance. Other files already show where these types live now. Their using directives point IClientManager at Alsaren.vCloud.Common.Client.Shared.Managers.Interfaces, and AppManager is reached from Alsaren.vCloud.Common.Client.Shared.Managers. So the fix is to swap the qualifiers in place. I'm keeping them fully qualified rather than adding using directives, because this class spells out its references explicitly and a new import could add ambiguity around names like INetworkManager.

No behaviour should change. The constructor still fetches INetworkManager, then calls Initialize before subscribing to events. The same rename has to be applied everywhere else that references the old namespaces, including the Interfaces and ViewModels namespaces that move to Shared.Common. Once that's done, the real check is that the whole solution compiles with no remaining references to Alsaren.IUS.Common.Client. Beyond that, a smoke test that the manager still resolves its network manager is enough.